Calls into the runtime helpers in this class are cluttered with explicit casts to object. Each enumerator is built with a cast on the dictionary's Keys, and each Update call casts the current key. These casts add noise to already long lines and make the confirm and report methods harder to read. The same pattern shows up across other scripts too. I want those redundant casts gone so the calls read plainly, and I want no change in behaviour. Counts, reported entries and the output string must stay exactly as they are today.

Two methods in this class walk the count dictionaries. The confirm method walks sentEnemyCounts, sentNameCounts and sentTagCounts and reduces the matching live counts. The report method snapshots the live dictionaries into the sent copies, then walks enemyCounts, nameCounts and tagCounts to build the result string from the positive entries. Each loop gets its enumerator from UnityRuntimeServices.GetEnumerator, passing the Keys collection explicitly cast to object. Inside each loop it calls UnityRuntimeServices.Update with the current key, again cast to object. The casts change nothing at runtime. They only make each line longer.

This is a readability need, not a bug. The GetEnumerator and Update calls already accept object, since they are handed a boxed key or a Keys collection. C# converts these arguments on its own. A string or a KeyCollection becomes object by reference conversion, and the int enemyKey is boxed. So the explicit cast is redundant in every case. Dropping it produces the same call with the same argument value, including the boxed int for enemy keys.

I could go further and replace the manual enumerator loops with foreach over the typed Keys. Or I could remove the Update calls, which probably do nothing useful for a Dictionary key enumerator. I am deliberately not doing either here. Both would change the shape of the iteration, and the Update calls may have behaviour I have not checked in the runtime helper. What I want is a change small enough to review by eye, where every touched line keeps its meaning. So I am only stripping the cast and leaving the loop structure alone. That includes the RuntimeServices.UnboxInt32 and Coerce reads of Current, and the paired Update calls in the enemy loop.

I need to watch overload resolution. If UnityRuntimeServices.Update or GetEnumerator had an overload taking int, string or a more specific collection type, removing the cast could send a call to a different method. I still need to look at the helper's overloads to confirm object is the only candidate. The same check applies to the other places where these casts are being removed. One is the Stage call in SecureStore, which receives a long and a float. Another is the SetProperty call that receives an array. A third is a method call where a boxed true becomes a plain true. If object is the only parameter type, every call still binds to the same method.

The same cleanup is happening in several other scripts, including SmartFoxHandler, ZedScript and SecureStore, plus further files. So this class is one part of a wider sweep and should match its style: a bare argument with no parentheses or cast. I am leaving the substantive logic untouched. That covers the subtraction through the paired helper methods, the enemyCount > 0, nameCount > 0 and tagCount > 0 filters, and the "^" separator handling.

For a test, I would fill the three dictionaries with a mix of positive, zero and negative counts and run the report method. Then I would adjust a few counts, run the confirm method, and run the report again. Both the output strings and the remaining dictionary values should match what the current build produces for the same inputs. The enemy path matters most, because it boxes an int key. The test should check that enemy entries still come out in the report with their counts, and that enemy keys still get reduced during confirm.